When a gauge scale's labels have only their shadow turned on, that setting is dropped when the scale is persisted. It reloads with no label shadow. Labels that differ from the defaults only by their shadow should be saved, the same way labels with only a brush already are.

There is already a test showing that a LabelAppearance with only a BrushElement set reports ShouldSerialize as true. There is no coverage of a label shadow, though. A LinearGaugeScale whose Labels.Shadow.Visible has been set to true probably still reports false from ShouldSerializeLabels. That suggests the check looks at brush, font and the like but not at the shadow. I need to look at how ShouldSerialize on LabelAppearance and ShouldSerializeLabels on the scale decide, and make them both account for a shadow that differs from its defaults. I'll fix it at that level rather than special-casing the scale, so every scale type benefits.

I'll extend the existing test, renaming it to cover brush or shadow. It should build a fresh LinearGaugeScale and assert that ShouldSerializeLabels is false at first. Then it sets Labels.Shadow.Visible to true and asserts that ShouldSerializeLabels is now true. The false-at-default check matters, because it keeps the fix from making untouched labels serialize.